The drawing code that turns primitives (polylines, polygons, rectangles, circles, ellipses, paths and text) into render-engine calls no longer builds. It refers to fill-type, text-justify and line-style values by names that the rendering enums do not define, so the business layer cannot compile and nothing can be drawn. Sibling drawing files have the same problem. These references should use the names the rendering layer actually exposes, so the project builds again. The rendering behaviour must stay exactly as intended: outline, fill, both, left-justified text, and dashed lines when dotted.

Each Process method here (polyline, polygon, rectangle, circle, ellipse, path) picks a RenderFillType the same way. If the primitive is filled, a penWidth above zero means fill plus outline, and otherwise fill only. If it is not filled, a penWidth above zero or the _outlineOnly switch means outline only, and there is a further else branch I am not touching. The text method calls engine.Text with left justification. The shared pen setup passes a dash style to SetLineStyle when _dotted is set, and otherwise passes the primitive's own lineStyle. The logic is sound. The problem is that the member names it uses, such as FILL_AND_OUTLINE, FILL_ONLY, OUTLINE_ONLY, JUST_LEFT and SimpleDash, do not match the enums the rendering interface exposes, so none of this compiles.

The sibling files show the same drift, each with its own spelling: FILLTYPE_UNFILLED, FILLTYPE_FILLED, Americana, Boundary, SKT_LT_SOLID, RENDER_SOLID_LINE, SK_LJUST, NORMAL. The consistent scheme that the rendering layer defines is RFT_* for fill type, RLS_* for line style and SK_TEXT_* for justification. So in this file the mapping is: FILL_AND_OUTLINE becomes RFT_BOTH, FILL_ONLY becomes RFT_FILL, OUTLINE_ONLY becomes RFT_OUTLINE, JUST_LEFT becomes SK_TEXT_LEFT, and SimpleDash becomes RLS_DASH.

I could instead add alias members to the enums so the old spellings keep compiling. I am choosing not to. The call sites across files disagree with each other, so aliases would mean adding several synonyms per value and keeping that confusion alive. Fixing the call sites to the canonical names is simpler and leaves one vocabulary.

The main risk is mapping a name to the wrong meaning, because a mistake would still compile. For example, confusing fill-only with fill-and-outline would silently drop or add borders on every shape. So I check each branch against its condition. A filled shape with a positive penWidth needs both fill and outline. A filled shape with zero width needs fill only. An unfilled shape that has a width, or is drawn while _outlineOnly is set, needs outline only. The dotted case must stay a dash, not fall back to solid. The text keeps its left justification and still passes penWidth cast to float. The underlay gray and the other pen and fill setup calls in that helper are unchanged. The final else branch for unfilled shapes uses a value I have not verified. It needs a look to confirm it also resolves to a defined member, or the file still will not build.

Beyond this file, the other drawing files need the same treatment for this to pay off, and some of them also have mismatched flag, font and unit-format names. The rendering enum definitions are the reference, so I should confirm RFT_BOTH, RFT_FILL, RFT_OUTLINE, RLS_DASH and SK_TEXT_LEFT really exist there before relying on them.

For testing, the first bar is a clean build of the business layer. Beyond that, a test with a recording or mock engine should pin down the fill-type choice for each shape across four cases: filled with width, filled without width, unfilled with width, and unfilled without width but with _outlineOnly. It should also check that setting _dotted yields the dash line style and that text is emitted left-justified. That guards the semantic mapping, which the compiler cannot check.